In the select-all and deselect-all handlers for the edit-message list, the loop variable is misspelled as "itemm". The name should be spelled normally so the code reads cleanly and stays consistent. Behaviour must not change in any way.

Two neighbouring handlers loop over `lstEditMessage.ItemsSource`, cast to `List<csSendMessageWizard>`. Both loop variables are named `itemm`. The first handler sets `isSelect` to true on every entry that is false. The second sets it to false on every entry that is true. Both then call `lstEditMessage.RefreshData()`. The logic is fine. The doubled "m" is just a typo that makes a reader pause.

I'll rename the variable to `item` in both loops and leave everything else alone. The scope is tiny: the variable is local to each `foreach`, so nothing outside those blocks can refer to it. I should still check that neither method already has another local named `item`, because that would cause a compile error. It's tempting to also simplify the conditional assignments, or to guard against the `as` cast returning null. I'll keep those out so this stays a pure rename with identical behaviour. No new test is needed beyond confirming that it builds and that select-all and deselect-all still work.